The shop's prop upgrade flow has no test coverage. Nothing checks that pressing a prop's upgrade button raises its level by exactly one step and charges the gold the item data lists for that step. Nothing checks that presses at the top level do nothing and cost nothing. I want a test that walks every prop in the powerups panel through all its levels so that price or level-cap regressions get caught.

The shop tests already drive the UI through Run with click paths such as "/UI Root/CharacterPanel/PowerupsBtn" and "/UI Root/PowerupsPanel/CardCandy", and they read Gold and Log. I'll use the same style. I'll look up each prop's type with GameLogicNew.ItemLogic.ItemType.GetTypeByName and read its state with the existing Level helper. The item data sets the prices: 500 gold for level 1 to 2 and 1500 for 2 to 3. IBPlane, IBDash, ICPMagnet and ICPDash go to level 3. Box fever, jump, plane, heal and lottery stop at 2. I'll hard-code those nine names with their top levels rather than reading the XML. That way the test pins the intended design, so a data edit that changes a price or a cap fails here on purpose.

For each prop I'll assert the level before every press. After the press I'll check that the level went up by one, or stayed at the top, and that exactly the step's price was deducted. The press made at the top level is the key edge case: it must leave both level and gold unchanged. Together the props cost 4 × 2000 + 5 × 500 = 10500. I'll grant exactly that amount with UpdateGold and check at the end that the total spent equals it, which also catches a stray charge that the per-step checks could miss. Last, the log must contain no line starting with "Exception".